Three faults in the main window's serial and device code need fixing. A closed COM port should be reported through the serial failure handler. When a console group addresses a wallpanel, the rest of it is cut at the wrong point if the wallpanel number has more than one character. A BRINOBEX device should be described as "BRINOBEX Mixer Amplifier", not a tone generator.

When the port is closed, the send path calls MainWindow_ComPortFailHandler. The other send path in the main window now calls MainWindow_Serial_ComPortFailHandler, so I rename the call here to match. Probably the handler itself was renamed in another file, which I still need to confirm. In the group parser, after the regex matches the wallpanel number, the remainder is taken from m.Index + 1. That is only correct when the match is a single character. For a longer match, the leftover digits get fed back into re.Match, and the next field comes out wrong. Cutting at m.Index + m.Length takes exactly what follows the match, whatever its length.

MainWindow_GetDeviceTypeString compares against TONEGENERATOR but returns the BRINOBEX label. Button_Manual_Click now uses DeviceTypeEnum.BRINOBEX, so I use that value here too. A test should check that a two-digit wallpanel group parses its remaining field correctly, and that a BRINOBEX device gets the mixer amplifier string.